Renaming a folder through the oAuthManager rename path does nothing. Renaming a folder should change its name in the SharePoint library. The folder branch runs only for non-folders, and even when it runs the new name is never saved.

Right now the method checks `IsFolder != "True"` before entering the branch that gets a `Folder` from `docEntity.DocumentUrl` and sets `folder.ListItemAllFields["FileLeafRef"]` to `DocumentName`. That condition is inverted. Folder renames skip the folder branch entirely, and non-folders get sent down a path that treats them as folders. The branch has a second problem: it sets `FileLeafRef` on the list item and then calls `clientcontext.ExecuteQuery()`. In CSOM, setting a field value stays only on the client until the item's `Update()` is queued, so `ExecuteQuery` sends nothing that changes the name. Flipping the comparison alone would therefore still do nothing.

I'll make the condition `IsFolder == "True"` and call `folder.ListItemAllFields.Update()` before `ExecuteQuery`. Updating the list item is the usual way to rename through `FileLeafRef`, and it keeps the existing structure. `docLibName` is computed there but isn't used inside this branch, so I'll leave it alone. The file (non-folder) path still needs a look to confirm it's handled elsewhere. A test should rename a folder and check that its server-relative URL ends with the new name.